The power-up code reads worse than it should. The club and sword coroutines copy the loop's token into a second local, `kill`, and then use both names for the same token. That makes readers wonder whether the two could differ. The comments still call the empty obstacle state "Nenhum", but the enum value is `TabObstacle.None`. I want the names and wording made consistent so the hit logic is easier to follow and review. Nothing about how the power-ups behave should change.

Right now both coroutines loop over the tokens to hit and, inside the loop, copy the current token with `var kill = tokenToKill;`. After that they use both names. The club path moves the icon with `tokenToKill.transform.position`. Then it resets `kill.Anexasdoem.NaoPodeChecarQuebraAgora` to 0 and calls `QuebraSeTiverAlgo` only when `kill.Anexasdoem.Token.CheckPreso()` is false. It calls `kill.Mata(1, true, true)` for `TipoToken.StoneLava`. After the wait it checks `kill.Anexasdoem` for null before working out `FicaTentando`. The sword path does the same thing on a smaller scale. It moves the icon off `tokenToKill` and then calls `kill.Mata(1, true, true)`.

The alias is a plain reference copy that is never reassigned, so `kill` and `tokenToKill` always point at the same Token. Because the code mixes the two names, a reader has to check that they really are the same. A copy like this is the usual guard against closure capture of a foreach variable. In the code I'm changing, though, `kill` is only read directly, in calls and conditions. No delegate captures it. Even if one did, foreach variables have been scoped per iteration since C# 5, so the guard would not be needed. The first loop probably iterates with a foreach as well, plus the inner retry driven by `FicaTentando`. I still need to confirm that `tokenToKill` keeps its value across the retries and yields in that block. If it does, dropping the alias changes nothing.

I considered the other direction, keeping `kill` and changing every `tokenToKill` to it. The loop variable is already the name used for the icon movement and in the enclosing `foreach (var tokenToKill in ToKill)`. So dropping the extra local leaves one name and one fewer line per loop. The same idea applies wherever a value is wrapped in a redundant step: a cast to `Component`, `GetComponent<...>()` on something that is already the right type, or a temporary that only exists to be passed along. I plan to apply it in the other power-up and token files that this work touches.

The comment wording matters in the same way. The code compares against `TabObstacle.None`, but the comments say "Nenhum". I'll change the comments to match the enum. Where power-up checks still compare `PresoPattern == 0`, I'll use `TabObstacle.None` so the code and comments agree. That only holds if `None` is the enum's zero value. I should check the `TabObstacle` definition before I swap the literal; if `None` isn't zero, the change would alter behaviour.

A few edge cases need watching. The null check on `Anexasdoem` after the 0.5-second wait has to stay on the same token, which it does, because the name still refers to the same reference. The `FicaTentando` expression must keep its exact structure. It is true when the old pattern is neither `None` nor `Chain` and the token still has a non-`None` pattern. It is also true when `TipoToken >= Stone` or the type is `Rock`. I'm only renaming the variable inside it. In the sword loop, the order stays the same: the rotation, the short waits, the move, then `Mata`, then the sound.

This is a refactor, so testing should confirm nothing changes. For the club, a test should check three things. A `StoneLava` token gets `Mata` on each hit. A token that started `Chain` and isn't stone-like gets exactly one hit. A token whose `Anexasdoem` is null after the hit stops the retry loop. For the sword, each token in `ToKill` should get one `Mata(1, true, true)` call. For the bar checks, a plain Token with no obstacle should still be picked as a Sword or Lightning target, and a token under an obstacle should not be picked.